On the factory information page, the serial, the identity fields and the calibration can be edited and rows ticked, but nothing ever reaches the device. The Import button always imports the current preset, even when the factory page is the one showing. The Read button only re-initialises the product and leaves the page's identity, key and calibration rows showing stale values. When the factory page is open, Import should write its ticked rows to the device, and Read should also fetch those rows and show them on the page. Without this, production staff cannot program or check a unit from that page.

Today the click handler for Import has one path. It sends an IMPORT message with the current Preset to the product and then calls UpdataPreset, whichever tab is selected. The Read handler only sends PROD_INIT. The factory grid (formGrid) keeps its edits on the product object. It has GetIdent, which takes the page's identity and serial and sets the product's id to 0 and its ip to the scan target on port 8002. It also reports which rows are ticked through a Param carrying requestIdent, requestKey and requestCalc. Nothing in the main form ever turns that selection into packets, so the page's edits never reach the hardware.

I'll make Import check whether formGrid exists and whether the selected tab is the grid's parent. If so, it calls GetIdent, takes GetRequestIdent, and runs a write of the ticked rows, then returns without touching the preset import. The normal preset import stays as it is for every other tab. If identity was among the written rows, the other pages need to learn of the new identity. I'll send M_PRODUCT_IDENT through PageMessage with the product, the same way other product-wide changes are probably passed around.

The packet building has to follow the product family. ProductDspd, ProductDspp and ProductDspt each have their own Pack class with the same shape of factory methods. A pattern-matching switch on product with one case per family is the simplest fit. The ident rows are asymmetric. A read is a single NewPackReadIdent, but a write is Ident1, Ident2, the serial and Alias1 chained together, which is why System.Linq is needed for Concat. Key and calibration packs take the OpCode directly, so one helper serves both Read and Writ.

For waiting on the packs I'll copy FormSetting and not block the UI thread. A WaitEnd gets the list and a callback and runs on a fresh thread. WaitEnd only reports success for a thread named "Fresh", so reads get that name and the grid is refilled only on "Fresh is Suc.". Writes get a different name ("GridWrite"). The callback shows any message that isn't a successful read in a message box. I could instead poll the packs synchronously, but that would freeze the window for the whole exchange, and the existing pattern already handles this.

The callback arrives on the worker thread, so it must return early if the form is disposed or has no handle, and otherwise marshal itself back with BeginInvoke before it touches formGrid or shows a box. Read should refresh the grid whether or not its tab is showing, so it uses GetRequestAll instead of the ticked selection, and it only needs formGrid to be non-null. The ip change inside GetIdent, from the hard-coded broadcast to PublicVar.ScanTarget, goes alongside this work so that a write addresses the device the same way the scan does.

A test should open a DSPP device on the factory page, import a preset into a slot, and set the serial. It should then edit calibration values through FormCalcEdit, tick the identity and calibration rows, and press Import. Finally it should check the device's memory for the new serial, identity and calibration block, and check that the row labels and preset names still appear in their own cells.